The Ambush game-over test is flaky. Walkers sometimes overrun the group before the patrol finishes its route, so the run ends another way. The test then has to replay until it sees the expected line. The Ambush ending should come out the same on every run, so one run is enough.

Today the game-over test starts the Ambush run with a retry predicate: it reruns while the output contains "patrol finished False". The comment admits why: sometimes walkers take the group before the patrol finishes its route, so that game doesn't reach the expected ending. That is a workaround for randomness in the job, not a property of the game. The cleaner cause to remove is the walkers' attacks. The job for this test now turns ZOMBIE_ATTACK_FREQUENCY off in the difficulty settings before leaving the patrol alone, the same way the customise screen does, so the patrol ends the game.

With that in place, the test can be a single run with no predicate, and the comment loses its "another game" caveat. The assertions stay the same. They read the patrol's start day and its first and last fields from "The patrol left alone from…". They check that the patrol is on its first field at 07:00 on that day and that it later reaches its last field. The ambush test's own retry loop goes away in the same spirit.